The starter-shop setup in TitleScene keeps its list of default buildings in a variable called `indexs`. The name is misspelled and suggests slot indices, but the array holds shop types. The variable should be renamed so the loop reads correctly and behaves exactly as it does now.

For a fresh account, TitleScene walks a two-element array holding ARMOR_SHOP and WEAPON_SHOP. The loop counter is the building slot. For each slot whose current type from GameManager.BUILD.GetType is NONE, it sets that slot's type to the array entry and its state to COMPLETE. Occupied slots are skipped. The comment already explains that the index doubles as the slot number. The array's name, `indexs`, blurs that point, because the array holds building types and the counter is the index. I will rename the array to `starterShops`. I am choosing a rename over restructuring, for example pairing slot and type explicitly, because the goal is clarity with no change in behaviour.

Only the declaration, the loop bound and the SetType argument use the name, so nothing else has to change. Similar naming cleanup is under way elsewhere, for example in PopupCharacterSetting, and this stays in line with it. A test should confirm that a fresh account still gets the armor shop in slot 0 and the weapon shop in slot 1, both COMPLETE. It should also confirm that a slot that is not NONE keeps its existing type.